When a mini pet upgrade succeeds and the pet reaches its top level, the success popup can fail. The cause is an index past the end of the level-up experience table. The popup should still show the progress percentage and bar at max level, not break.

The success popup computes the percent label and the progress bar value by dividing miniPet.point by lvupExpArray[miniPet.level]. It uses level directly as the index of the next threshold. Once the pet is at the highest level the table covers, miniPet.level is probably equal to lvupExpArray.Length, so the lookup throws and the popup never reaches Show(). The speed lookup uses level - 1, so it is not affected.

The smallest fix is to clamp the index to lvupExpArray.Length - 1 with System.Math.Min, in both places the ratio is computed. At max level the ratio is then measured against the last threshold instead of crashing. I could special-case max level to show 100% or hide the bar. But clamping keeps the current display logic and doesn't guess at the design intent. I'll apply it the same way in both spots so the label and the bar still agree.

A test should pin down three cases. An upgrade to the final level must open the popup without an exception. A pet below the cap must show the same percent as before. The label and the bar must match.